The partner window barely works. Clicking a portrait only marks it as selected. Opening the window does not fill the portraits with the role's partners, and the detail shows no name, no portrait and no equipment slots. Players need to see their partners and each partner's equipment.

Right now UIPartnerInfo sits in this file as a small stub after UIPartnerPutOnPanel. It holds the put-on panel, and ShowPartnerPutOnPanel turns that panel on for one slot. UIPartnerPanel is a similar stub next to UIPartnerPortrait. Its SetPartnerInfo only toggles the selection marks. Nothing fills the portraits when the window opens, and nothing fills the detail. The stubs were put beside the classes they drive so they would join the build together. Now that both are growing real behaviour, each gets its own file. I drop UIPartnerInfo from here and keep ShowPartnerPutOnPanel unchanged in its new home, so the equipment slots still reach the put-on panel the same way.

The detail fills the portrait, the name from the NPC config, and the slots from the equipment row for the addition level and the role's hero. It hides any slot past the row's items, and all of them when the level has no row. It also closes the put-on panel whenever the partner changes. I still need to check that the prefab's serialized references still bind after the move. A test should open the Partner window with two partners added and check the portrait ids, name and shown slots. It should also check that nothing is logged as an error or caught exception.